On Mono, the quantity column in the update screen's grid does not filter keystrokes. Letters, minus signs and a second decimal point all get through. The editor should accept only digits, plus one decimal point where the column allows decimals, on every runtime.

Right now DataGridViewNumericTextBoxColumn sets a custom cell template whose EditType returns DataGridViewNumericTextBoxEditingControl. That editing control overrides OnKeyPress to reject non-digits and any extra '.'. Mono's text-box cell seems to bring its own editor no matter what EditType says, so the override never runs. Subclassing the cell or the editor further would likely fail the same way. Instead, the column can track its grid through OnDataGridViewChanged, listen for EditingControlShowing, and attach a KeyPress handler to whatever editor shows up. Grids reuse one editor across columns, so the handler has to be removed every time and re-added only when CurrentCell.OwningColumn is this column. Otherwise other columns would inherit the filter. The handler checks sender's Text for an existing '.' and reads AllowDecimal directly. Control characters still get through.

The test opens a GDN record, starts editing on cell 7, clears the editor, and raises OnKeyPress for each character of "12a.5.-x". It appends only the characters that are not handled and expects "12.5". That pins down three things: letters and '-' are rejected, one decimal point is kept, and a second one is refused.